When the research-unlock cheat finishes every research, a research that is currently queued is only dropped from the queue. Its unlockables, such as the mechanic workshop building, stay locked. A queued research finished this way should both leave the queue and unlock what it grants.

In ResearchService, the finishing method checks whether the item is in ResearchesQueue. If it is, it calls DequeueResearch and stops there. Only the else branch unlocks each entry of Researchable.Unlockables through Game.UnlockableService, calls UpdateResearchesStatus and raises OnResearchFinished. So a research the player queued before using the cheat is removed from the queue but never completed: no unlock, no status refresh, no event. The fix is to run the dequeue conditionally and then always run the unlock, status update and event. I prefer this to duplicating the unlock code inside the queued branch. I still need to check that DequeueResearch does not itself raise an event or refresh state in a way that clashes with running both steps.

The test starts a game, opens the research tree, queues the first research widget, opens the cheat screen with F12 and presses UnlockResearches. It should check that ResearchesQueue is empty and that the building whose script is MechanicWorkshopScript is unlocked in GameplaySession.Buildings.